Several std::string helpers on Module1 still have short, meaningless names: ffh, ffk and lca. The string tests and the sample Program call them next to clearly named siblings such as StdStringAppend, StdStringCompare and StdStringAssign, so a reader cannot tell a copy-construct from an append without opening each body. The same problem applies to a few nearby helpers for the TreeObject* vector and for string ranges. I want these helpers to have names that say what they do and fit the StdString* family. Behaviour must not change, and every caller and test must build and pass as before.

Today ffh has three overloads. One constructs an empty string, one copies another basic_string, and one builds from a NUL-terminated sbyte*. The tests use ffh for both the copy and the C-string case. ffk is the += operator: the string overload forwards to StdStringAppend with offset 0 and count uint.MaxValue, and the sbyte* overload handles a C string. lca is the move constructor. The test checks that the text pointer moves across and that the source size becomes 0. I plan to rename these to StdStringConstruct, StdStringAddAssign and StdStringMoveConstruct. I will also rename fpw and fpx to TreeVectorReserve and TreeVectorTidy, ggi to StdStringEquals, and both ghf and dqq to StdStringDestroyRange.

I am renaming the helpers outright rather than adding well-named wrappers. Wrappers would leave two names for one operation, and the next reader would still meet the opaque one. Most call sites only need their name changed: the helper bodies, the test helper Std, the self-append case StdStringAddAssign(a, a), and the doc comments that mention fpw.

The catch is overload resolution. ghf takes a std.lr* allocator and dqq takes a std.lg*. Both live in the partial Module1, and after the merge they share the name StdStringDestroyRange. A call that passes a bare null would then match both and become ambiguous. So the two call sites in the vector tidy and reserve code need an explicit (std.lr*)null to keep choosing the same overload. The tag-dispatched four-argument ghf overload also moves to the new name. I still need to check for any other bare-null callers of either name. The ffh and ffk overloads already differ by basic_string* versus sbyte*, so their typed call sites are fine. The `With` lambdas cast to sbyte*, which keeps them on the C-string overload.

The existing tests are the check, because nothing about behaviour should move. The copy and append test should still produce "worldhello!" and compare equal. The growth test should still reach a capacity of at least 16 with the same LiveBlocks counts. Self-append should still double "0123456789". The move test should still show the pointer carried across and the source emptied. The sample Program also needs its ffh call updated so it still compiles.